The component-list collection type nested in FTCircuit and the per-layer graphics type nested in FTComponent.ComponentGraphics have names that say nothing about what they are. They appear throughout the symbol-set builder, the valve and cylinder graphics composers and the circuit cloning code. Anyone reading CreateSymbolSet, Clone or ComposeGraphics has to look up the type just to learn that one is "a list of components" and the other is "one drawing layer". We want both types to have descriptive names everywhere they are used, with no change in behaviour. This makes the symbol and graphics code readable and safer to maintain.

CreateSymbolSet builds a FTCircuit._c15b_<FTComponent> from a symbol listing. It clones each placed symbol into another such list, appends it, wraps multi-part symbols in a composite whose _f388a_ is a fresh _c15b_ sized from comp_set.Count and comp_set._fea7_, and collects fanned components from c._f3450_() into the same type. Along the way it walks sym_c.GraphProps.Layers as FTComponent.ComponentGraphics._c1a8_. It keeps only the listed layers in a List<_c1a8_>, and in the recentring branch it shifts each layer by calling l._f36ba_(offset.X, offset.Y). The logic is fine. The two type names are opaque, though, and they turn up in nearly every signature and local declaration in this area.

The problem is purely about naming. _c15b_ is clearly a component collection: it has Count, Add and AddRange, is enumerable over FTComponent, is built with a capacity and a second argument, and is what Clone returns. _c1a8_ is clearly one graphics layer: it has name, reference_x/reference_y, GetRealExtent and Clone(bool, bool), and it is the element type of GraphProps.Layers. I'm renaming them to FTCircuit.ComponentList<T> and FTComponent.ComponentGraphics.GraphicsLayer, which are the names a reader already reaches for.

I could add a using-alias in each file or a derived class with a nicer name, and leave the original types alone. An alias would help only where it's declared, and a subclass would split the type in two: Clone and VisibleComponents return the base type, so every assignment would need a cast. Renaming the declaration itself keeps a single type and makes every use read the same. Because it is a rename, constructor overloads, the _fea7_ argument and the _f2d00_ list copy in Clone carry over unchanged. I'm also leaving the many opaque member names such as _f388a_, _f3450_, _f38d5_ and _f36ba_ alone for now. Mixing member renames into this pass would make it harder to confirm that nothing but type names moved.

Every reference has to move together, or the build breaks. In this file that covers the CreateSymbolSet return type and its locals: symbol_set, comp_set, con_sym_clone, the composite's _f388a_ initializer, fan_com, comps, and the two layer loops plus used_layers. Elsewhere it covers the ComposeGraphics and AssembleCylinder parameters, their layer loops, the single-element Layers arrays allocated for throwaway components, the Clone return type and its CArrayList variables, and VisibleComponents. Other files will need the same treatment. The compiler will find any I miss, but I still need to check for places it cannot catch, such as a type name inside a string, attribute or doc comment.

The main edge case is anything that depends on the type's runtime name rather than its compile-time identity. If circuits or symbol libraries are saved with a serializer that records type names, or if some code looks these types up by reflection, a rename could stop older files from loading. That needs a look before I finish. If there is such a dependency, I'll need a binding mapping or a pinned serialized name, so that existing data still reads as the renamed types.

As for tests, the build itself is the first check. Beyond that, I want a test that pins down behaviour across the rename. Running CreateSymbolSet on a fixed listing should produce the same component count, the same layer names and visibility on each component, and the same warnings text as before. A round-trip test should load a previously saved circuit and clone it with Clone(true, true, true), then check that the copy's component count and per-layer connector layout match the original. Together these show that the rename changed only names and did not affect persistence.